The scene builder leaves two loose ends. The dealer image comes up with no sprite until later code sets one. Each seat's userID starts unset instead of empty, so code that compares seat IDs can misread a free seat. Both should start in a defined state when the table is built.

In GameScene the builder parents dealerImage under the view but never gives it a sprite, even though suffler.girls is available. So the dealer shows blank until something else assigns one. For each of the six seats it adds a PlayerSit, calls Fill(seat) and wires the empty-seat button, but it leaves userID unset. The test for a round and the dealer probably relies on the dealer being drawn and on free seats reading as empty.

I'll set dealerImage.sprite to girls[0] as a default; later dealer selection can still replace it. I'll set seat.userID to string.Empty right after Fill, so that whatever Fill sets, an unoccupied seat ends with an empty ID rather than a null one. String comparisons on seat IDs then don't throw or mis-match. This assumes girls is non-empty at this point, which needs a look. A test should check that a fresh table shows the dealer sprite and that every seat's userID is empty before anyone sits.